In the camera-control code, the FTP client is disconnected and then immediately connected again before moving on, for example before uploading a file to the camera. That extra connection serves no purpose. If it fails, the whole operation aborts with an FTP-connect error. The client should simply be left disconnected at that point.

In both places in this file, the code calls ftpProt.Disconnect(), then ftpProt.Connect(), and throws an AdminConsoleException built from DeviceCtrl.ERR_CLS_FTPCONNECT if the connect fails. The first place comes just before the "upload to camera" step. The second closes out a similar branch. The same disconnect-then-reconnect pattern appears in the sibling camera classes. In one of them it even builds a fresh ProtocolFtpExt before reconnecting. I'm taking the reconnect out everywhere together so the classes keep behaving alike.

The fix is to keep the Disconnect and drop the Connect and its error check. I don't want to add retries or a different error code. My assumption is that whatever runs next opens its own session when it needs one. That is probably true of the upload path, but I still need to check how the later upload connects. A test should confirm that these branches no longer raise the FTP-connect error, and that the following upload still succeeds against a camera.